When the scene builder wires up a component, any non-widget inspector field left unassigned stays null. Unity itself would give such a field an empty string, an empty array or list, or a fresh serializable object. Scripts that expect those defaults hit null references. Each widget's holder object also needs a SpriteMask.

The field-filling loop currently handles a few cases. Array fields get an array whose elements come from Make. Fields whose name starts with "panel" and hold a GameObject are recorded in panels. Any other field that is still null stays null. In the editor, Unity's serializer never leaves these serialized fields null: strings become "", arrays and List<> become empty, and [Serializable] classes are constructed. Code written against inspector-populated components therefore skips null checks and breaks here. I'll add a branch for null values whose type is not a widget, checked with IsWidget. It sets the field to a default that mirrors the serializer's output. The widget check matters because widget references are Unity objects, and Unity leaves those null rather than constructing them. Types outside those categories keep returning null. The branch runs after the array case, so arrays that Make fills are not affected.

I use Activator.CreateInstance only for List<> and types marked with SerializableAttribute. That way arbitrary types aren't constructed, which could throw or need arguments. Those types still need a parameterless constructor, though. Separately, the holder created in the widget factory gets a SpriteMask right after Kit, so each widget parent can mask sprites. A test should check the defaults: a string field reads "", an int[] has length 0, a List is empty and non-null, a serializable class field is non-null, and the holder carries a SpriteMask.